The host's state snapshot lists each playing sound with only its own volume. It leaves out the global listener volume, which is what the volume sliders set. So a test cannot tell whether turning down the overall volume took effect. Each sound line should also report the overall volume.

Snapshot builds a text description of the scene: open views, then every playing AudioSource as "sound: clip, volume X", then backgrounds and cameras. The per-source volume alone is not enough now that the buttons bar and the volume slider view are being exercised. Those sliders probably drive AudioListener.volume rather than each source, so muting would not show up in the snapshot at all. I'll append the listener volume to each sound line, formatted with the same 0.## pattern. I'm not adding a separate line for it, because that line would appear even when nothing is playing and add noise to every snapshot.

For the sliders to work on blank objects, their Slider maxValue has to be 100, which is what the prefab files provided. So the prefab-completion code needs to set that range on ButtonsBarView's "volumeSlider" and VolumeSliderView's "slider". A test should move a slider and check that the "all sound" figure changes while the per-source volume stays the same.